When the creative-activities progress-table editor opens, its grids are poorly laid out. Most columns keep fixed widths, so the short ones waste space and the text columns are cramped. The divider between the lesson list and the example pane also starts wherever the default puts it. The form should open with both panes usable and the text readable without manual resizing.

Right now only Column10 and Column11 are set to Fill. Every other column keeps the width passed to the column() helper, for example 100 for Column18 "주제어" and 20 for Column19 "활동". The splitContainer1 that holds dataGridView1 on one side and the example pane on the other gets no initial size or splitter position. Column12, Column14 and Column18 should stretch as well, and they should stretch less than the main text columns, so I give them Fill mode with small fill weights next to larger weights for Column10 and Column11. Column4, Column15 and Column19 are short and should stay fixed, so I give them set widths of 80, 50 and 50. That is better than making every column Fill, which would widen the tiny activity column for no gain.

For the splitter, I set a Size on splitContainer1 before SplitterDistance. A distance of 760 may not fit the control's default size, and it could be rejected or clamped before docking lays the form out. A test should open the editor the way start-up does, with the example pane enabled through chang_ex. It should check that both grids are filled: the lesson rows with their header cells, and the example rows in dataGridView2. That confirms the layout settings do not disturb loading.